In game B, finishing a full pass of the letters lowers the field's speed value, but the field keeps moving at its starting pace. Each pass should make the field visibly faster, until it reaches the fastest pace the game allows.

When the letter pass wraps, the code resets MyMatrix.LetterIndex to 0 and subtracts 20 from MyMatrix.SpeedSpace. Nothing passes that new value to TimerLed, though. The timer keeps the interval it started with, so the lower SpeedSpace has no effect on play. The simplest fix is to set TimerLed.Interval from SpeedSpace right where it is decremented. That keeps the value and the timer together. The other option, re-reading SpeedSpace on every tick, would spread the speed logic around. SpeedSpace keeps dropping with each pass and can go below zero, and a negative TimeSpan is probably not a valid timer interval. So I clamp it with Math.Max(0, …), and after enough passes the field simply runs flat out. I still need to check where TimerLed first gets its interval, so the two places stay consistent.

The test starts game M3 and moves the ship past the start wall onto the edge column, which the letters never light. It then checks that early on the score rises by exactly 200 over a 1300 ms wait. After a long run, it checks that the score rises by at least 200 within 100 ms.